Building an AllColumns set from a table's columns fails when a column's name differs from the table definition's column name only by letter case. It reports the column as "already included" even though it is a real column, not a duplicate. Column name matching here should ignore case, as users expect.

Right now the validation seeds a HashSet with every ColumnName from first.TableDefinition.Columns, using the default comparer, which is ordinal and case-sensitive. Each input column then has to remove its own name. If a column's Name is "userid" and the definition says "UserId", Remove returns false and we throw the "already included" ArgumentException. That message is misleading, and the rejection is wrong if column names are meant to be case-insensitive, which they probably are for most databases this maps onto. The fix is to build the set with StringComparer.OrdinalIgnoreCase and update the comment that currently says matching is case-sensitive. I prefer this to normalizing names with ToLower/ToUpper at each call site, because it keeps everything in the one set and does not depend on culture.

There is an edge case to think about. If a table definition held two names that differ only by case, the set would collapse them into one entry, and the second column would then be rejected. That seems an acceptable outcome, but other places that compare column names should still get a look for consistency. A test should show that a column whose name differs only in case from the definition is accepted, and that a true duplicate, including a case-variant duplicate, still throws.